TweenColor cannot sit on a parent object that has no Graphic of its own, even when it is only meant to tint its children: it fails as soon as it plays. A Loop tween started with PlayReverse also snaps back to playing forward on the second pass. Calling Play or PlayReverse while a tween is already running skips the start delay. Parent-only colour tweens should work, reverse loops should stay reversed, and every replay should honour the delay, matching the base Tween.

Today TweenColor writes graphic.color in several places: once when applying mfrom in Play and PlayReverse, and twice in the per-frame update, in both the alpha-only branch and the full-colour branch. Nothing checks for null. When the component is on a parent used only with applyOnChildren, graphic is probably null after InitG, so these writes throw before the child loop runs. I will guard each write with a null check and turn the plain else into else-if, so the children and shadow effects still update. In the loop-end handler, Loop always calls Play(), which throws away the reverse direction. It should call PlayReverse when _isReverse is set. For that to be reliable, Play has to clear _isReverse and PlayReverse has to clear _isForward, so only one direction flag is ever set. Both should also reset mStarted, which probably gates the delay; otherwise a replay mid-run starts moving at once.

The abstract Tween base class has the same loop and flag logic, so I will give it the same fixes and keep the two consistent. Tests should cover a parent without an Image, with applyOnChildren, in a reverse Loop: it must not throw, and the child's colour after several frames must match the reverse interpolation. A second test should call Play while a delayed tween is running and check that it holds at its start value until the delay passes again.